In the firmware page's display-software update step, the result of the tool command is stored under the name `flashImage`. The name suggests a flash image or an image id that gets checked, but the code only tests whether the tool answered. The name should say what the value really is, so readers don't misjudge the success check.

The method builds a `QXBaseCommandPage` with the `UpdateDisplaySoftware` command. It sends it through `SetToolMessage` with a `QxBaseCommandParser`, a 1000 timeout and three retries. It then reports success exactly when the returned value is not null. The comment there already says the returned image id is not compared. Because the variable is called `flashImage`, a reader can easily think some image value is being validated. This is a naming problem, not a logic one. I rename the variable to `response` and leave the null check, the tuple and the `FirmwarePage_Invalid_ImageId` message as they are. I could add a comparison against an expected image id, but that would change behaviour, and this work is only about readable names. The same kind of renaming is going into other view models too.

Nothing outside this method should refer to the local name, so nothing else has to change. Behaviour stays the same. Existing tests probably only need to keep passing: a non-null reply gives success with an empty message, and a null reply gives failure with the localized invalid-image-id text.